In the headObj fallback branch, the local variable that holds the "fetterHeroPic" entry is called randHeroPic, and the one holding the "randHeroPicPath" entry is called prefabPath. Neither name matches what it holds, so readers get confused. Rename them to match the config keys and their role in the path, with no change in behaviour.

When the first condition isn't met, this branch looks up two otherInfo entries from the cached CSV data. The "fetterHeroPic" entry is stored in a variable named randHeroPic. The "randHeroPicPath" entry is stored in prefabPath, even though it is only a path prefix for a png sprite, not a prefab. The branch then joins prefix, picture name and ".png" into picName, which UIHelper.loadT<Sprite> loads. The names suggest a random hero and a prefab, and neither is what the branch does.

I'm only renaming the locals, to fetterHeroPic and picPathPrefix. The lookup keys, the First calls and the concatenation order all stay the same, so picName comes out identical. These are locals, so nothing outside this method needs to change. The one edge case is the existing one: First throws if either key is missing from the CSV, and that behaviour is unaffected. No new test is needed beyond confirming the fallback branch still produces the same sprite path.